The session tab control's code-behind puts a null-forgiving `!` on almost every reference to its XAML-named elements (title text, status lights, grid rows, progress bar, borders). It is applied unevenly: the same element sometimes has it and sometimes not, even within one method. This makes the code noisier and suggests these elements might be null when they are always created from the markup. We want these references written plainly and consistently, with no change to how the tab looks or behaves and no new compiler warnings.

Right now the control uses the suppression operator on its named XAML elements: `tbTitle!`, `light1!`, `light2!`, `tbUsbState!`, `tbDeviceState!`, the row definitions (`rdLightsRow!`, `rdExitDemo!`, `rdUsbButtonsRow!`, `rdProgress!`, `rdStatus!`), `bdrSelected!`, `bdrTab!`, `pbProgress!` and `tbStatus!`. The use is inconsistent. In `ShowProgressBar`, `pbProgress!.Foreground` is followed by plain `pbProgress.Value`, `Minimum` and `Maximum`, and `rdStatus.Height` appears with no `!` just before `tbStatus!.Text`. In the progress-error path, `pbProgress!.Maximum` is followed by bare `pbProgress.Value` and `Foreground`. The compiler evidently accepts both forms, so the operator does nothing and only adds clutter.

The `!` has no runtime effect. It only changes nullable flow analysis, and these fields are set by the generated `InitializeComponent` before any of these methods can run. The plain uses of the same fields in the same methods already compile, so the generated declarations are probably either non-nullable or nullable-oblivious. Either way, removing the suppression should not add warnings. I will still rebuild and check the warning list, because that is the only way removing a `!` could go wrong.

I want to drop the operator everywhere instead of adding it to the lines that lack it. Adding it would make things consistent, but it would also imply that every named element can be null, which is untrue and would push later maintainers to add guards for nothing. Null checks or a `?.` on each access would be worse. They would silently skip UI updates if something really were missing, where today a missing element fails loudly. The plain form states the real contract: these elements exist for the life of the control.

Nothing about behaviour should move, so I am keeping every assignment the same. The initial setup still collapses `rdLightsRow` when `_session.CommDevice` is null and starts the exit-demo, USB-buttons, progress and status rows at height 0. `Select` still opens the exit-demo row to 50 when there is a demo controller, and shows the USB buttons row at Auto only when no progress is showing. `ShowProgressBar` still resets the bar's colour, sets the progress row to 20 and collapses the other rows. The error path still turns the bar red at full value. `HideProgressBar` still restores the rows for a selected tab. `SetFontSize` still sets the title two points above the given size. The code inside the `Dispatcher.Invoke` delegates touches the same fields in the same order. Only the `_session` and `Application.Current?` accesses keep their null handling, since those are real runtime conditions.

No other code needs to change. The suppression is local to each expression and nothing outside the file depends on it. I only need to check every reference to these fields in the file, so no stray `!` remains and the file reads consistently.

Since this is a pure cleanup, a test should confirm that the visible state is unchanged. Useful checks: after `Select` and then `Deselect`, the exit-demo and USB-buttons rows are back to height 0 and both borders are transparent. `ShowProgressBar` leaves the progress row at 20 and the other two rows collapsed. The error path leaves the bar red with value 100. `HideProgressBar` on a selected tab with a demo controller restores the exit-demo row to 50. A clean build with no new nullable warnings is the other thing to confirm.